The game's test suites each carry their own copies of the same small helpers. One sets up a player who has finished the tutorial and starts the game from OpenScene. One asks whether an object with a given name is on screen. One collects the floating tips. The shop tests even reach into another test class to borrow its setup and visibility check. The copies have drifted apart: they seed different saved values, and they behave differently when no object has the name. The test classes should share one definition of each on the game-run harness, so every test starts and checks things the same way.

Today the shop tests build their game with `new GameRun("OpenScene", Played())`. They take both `Played` and `Shown` from `SpendingTests`. `Played` makes a temporary "muscle" folder and writes a PlayerPrefs.json into it, with `IS_SHOW_TUTORIAL` set to 1 and `addMuscleTotalUpValue`, `i_UnLockScreenNumber` and `jileiMoneyCount` set to zero. Its comment says those zeros give the values a new device has, where GlobalData would otherwise load its static defaults. `Shown` asks whether any object in `Host.AllObjects` has that name and is active in the hierarchy. `BodyTests` has the same check under the name `Active`. It also has a `Returning` helper that writes only the tutorial flag, and it borrows `MuscleTests.Tips()`. `TaskTests` has its own `Shown` built on `GameRun.Find<Transform>`, plus a `TutorialDone` that starts a game, sets the pref and restarts.

The need is plain duplication and coupling. The shop tests should not depend on another test class for their setup. Meanwhile three classes each answer "is it on screen" in their own way. The natural home is `GameRun`, which already offers shared statics such as `TextOf` and `Find`. So I'll put the played-past-the-tutorial start there as a static `GameRun.Played()` that returns the running game, along with `GameRun.Shown` and `GameRun.Tips`. Each call site then becomes `using var game = GameRun.Played();` and `GameRun.Shown(...)`.

I considered a shared base class or a static-import helper class for the tests. But `GameRun` is the thing every test already holds, and the helpers are about the running game, so static members there read best. `In` and `Tip` stay in `SpendingTests` for now. They are more specific to list rows and message tips, and the shop tests keep using them.

The main edge case is what `Shown` means. The `TaskTests` version goes through `Find`, so for a name with no object it probably throws rather than returning false. It also looks at one particular object, not at whether any same-named object is active. The `Host.AllObjects.Any` form returns false for a missing name and true if any copy is active. That is the better meaning for assertions like `Assert.False(GameRun.Shown("mGOStartTaskItem"))` or the `mImgDropItem(Clone)` check. I need to make sure no `TaskTests` assertion relied on the throw. For setup, the saved values matter. `Played()` should write the fuller set of zeros from the `SpendingTests` version, because tests such as the assistant one toggle `I_UnLockScreenNumber` and expect the red point to follow from a zero start. Whether `BodyTests`' `Returning` and `TaskTests`' `TutorialDone` can simply become `Played()` still needs a look. Their callers are outside the parts I'm touching first, and `TutorialDone` takes the restart path rather than a pre-written prefs file.

Besides the shop tests, the other changes are these. `SpendingTests` loses `Played` and `Shown`. `BodyTests` loses `Active` and `Returning`, and moves from `MuscleTests.Tips()` to `GameRun.Tips()`. `TaskTests` loses its `Shown` and `TutorialDone`. `MuscleTests` probably gives up its `Tips` as well. Any other file that calls these helpers has to switch over too, or it will no longer compile.

Since this is a refactor of test code, the existing tests are the check. Every shop test should behave as before: clothes unlocking and wearing, tabs listing their type, the hand showing when money is short, video-claimed shop sets, coach and assistant purchases with their tips and red points. A wrong prefs seed in `Played()` would show up as wrong starting money or a wrong unlock count. A wrong `Shown` would show up in the negative assertions.